When the binding element's MaxReceivedMessageSize is set above int.MaxValue, the validated named pipe channel manager still casts it straight to int for the per-buffer limit of its buffer manager. A large value then yields a wrong per-buffer size. Any long value should give a usable buffer manager.

Today the constructor builds BufferManager from (long) MaxBufferPoolSize and (int) MaxReceivedMessageSize. MaxReceivedMessageSize is a long, so a value over int.MaxValue, such as long.MaxValue, which people use to mean "unlimited", does not fit when cast to int. In an unchecked context it wraps to a negative or meaningless number. BufferManager.CreateBufferManager probably rejects a negative size, so the channel manager likely fails to construct.

I want to clamp with Math.Min(MaxReceivedMessageSize, int.MaxValue) before the cast. I am not going to throw or validate on the binding element, because a large limit is legitimate for streamed transfers where buffering never happens. Values at or below int.MaxValue keep their current behaviour, and I will update the comment to say so. The Rpc channel factory and listener use the same cast, so they should get the same clamp. A test should build the manager with long.MaxValue and confirm it constructs, then check that ordinary sizes are unchanged.